In the upgrade menu, the `refresh` method takes a stat index in a parameter called `me`, and `GameManager.me` appears on the same lines. A reader can easily confuse the local index with the game-manager singleton. The parameter needs a name that says it selects an upgrade stat, so the purchase logic reads clearly and is safer to maintain. Behaviour must stay exactly the same.

Right now `refresh(int me)` logs the call. It then checks whether `GameManager.me.money` covers `stuff[me].cost*(stuff[me].level+1)` and whether the level is not 8. If both hold, it subtracts that price, increments the level, finds the `"info"+me` text mesh and builds a bar of "I" characters based on the level. Most of these lines use both `GameManager.me` and the bare `me` index, which makes them hard to scan. A careless edit could swap one for the other. The local variable `me_txt` adds to the noise.

I'll rename the parameter to `stat` and update every use inside the method: the log message, the affordability check, the deduction, the level increment, the `GameObject.Find("info"+...)` lookup and the loop bound. Callers pass the argument by position, so they probably need no change, but I still need to check the rest of the file for uses I haven't read. I'll keep `me_txt` as it is to keep the change small. This is purely a rename, so logging, pricing, the level-8 cap and the display should all behave the same. A quick check is to buy one upgrade and confirm that the money deducted and the level increment are unchanged.